The simple-ellipse GD&T feature wrapper gives managed callers no way to read or set its nominal ellipse, or to read the fitted ellipse after Compute, so scripts and the UI cannot work with ellipse geometry directly. A nominal ellipse stored with a saved feature is also not put back when the feature is loaded, so geometry can be lost on a round trip. I want the ellipse feature to offer the same nominal and actual geometry access, and the same reload behaviour, as the simple line, notch and torus features. Before Compute, or when nothing was fitted, the actual ellipse should come back as null.

The class keeps a native pointer, m_pGDTSimpleEllipse, to the IGDTSimpleEllipse interface. SetSimpleEllipse stores that pointer and passes the same pointer to SetFeature, so the base class and this class always refer to one native object. There is also a version value saved under "SimpleEllipseVersion". Beyond that, the native ellipse geometry never reaches the managed side. Callers cannot get or set the nominal CEllipse or read the fitted one. LoadObject is not overridden here, so a "NomEllipse" entry in relatedobjects is never applied back to the native object.

I will follow the pattern used for GdtSimpleLine, GdtSimpleNotch and GdtSimpleTorus, so the four features behave the same way. A MidaVex.Geometry.GeoEllipse owns a native CEllipse. I pass its GetNativePointer(), cast to global::GDTAnalysis.CEllipse*, straight to the native getter or setter, so no field-by-field copying is needed. GetNomEllipse always returns a GeoEllipse, which is left at its default values if there is no native pointer yet. GetActEllipse returns null when the pointer is missing or when the native GetActEllipse reports failure. In that case I dispose the temporary object so its native memory is not left for the finalizer. SetNomEllipse does nothing if the pointer, the value or the value's native pointer is null. Otherwise it writes the ellipse and raises OnNominalModified with NominalModifiedAction.FeatureGeometric, as the sibling setters do. I prefer explicit Get/Set methods over a property because getting returns a fresh object and setting copies into native state and fires an event, which a property would hide.

The LoadObject override calls base.LoadObject first and returns false if the base fails. It then scans relatedobjects for a pair named "NomEllipse" whose NamedObject is a GeoEllipse and applies it through SetNomEllipse. It tolerates a null collection and ignores entries with the wrong type. The load therefore also raises OnNominalModified. That matches the siblings, but listeners that are active during loading will see the event.

While doing this I also write the native type references as global::GDTAnalysis. The wrapper lives in MidaVex.GdtAnalysis, and the full prefix keeps lookup from resolving to some nearer name. The line and notch sibling files use the same form, and I apply it to the field and to the casts in SetSimpleEllipse. Some things I still need to check. The documentation says GetRelatedObjects saves the nominal ellipse under "NomEllipse", so I must confirm the write side uses exactly that name and a GeoEllipse. I also need to confirm that GeoEllipse exposes GetNativePointer and Dispose. Finally, I need to decide whether the "SimpleEllipseVersion" value should change, since its comment asks for that whenever what the class saves changes.

Tests should cover the following:
- Setting a nominal ellipse and reading it back gives equal values.
- GetActEllipse returns null before Compute and a non-null ellipse after a successful fit.
- SetNomEllipse(null) does nothing and raises no event.
- A valid set raises exactly one FeatureGeometric event.
- A save/load round trip restores the nominal ellipse.
- LoadObject returns false when the base load fails.
- LoadObject ignores a null relatedobjects collection and a "NomEllipse" entry of the wrong type.